The project control form looks right but does almost nothing. Toolbar buttons and their dropdowns, the vendor checkbox, the employee view option, the project ID combo (validation, focus, select-all), the From/To range combos, the "How do I" link and menu, and grid clicks all fail to respond. The form also does not refresh when it is reactivated. The settings form has the same problem with its buttons, menus and field validation. Every control on these forms should again run its existing behaviour when the user interacts with it, exactly once per event.

The form's code-behind already has a full set of event procedures: tbrPCtrl_BeforeToolDropdown, TB_ToolClick, chkShowVendors_CheckedChanged, cmbFrom_InitializeLayout, cmbTo_InitializeLayout, cmbProjectID_Validating, cmbProjectID_Enter, cmbFrom_Validating, radEmployee_CheckedChanged, frmprojectCtrl_Activated, llblHowDoI_MouseDown, mnuHowDoI1_Click and gridUnAssigned_Click. None of them has a Handles clause. Their names follow the control_event pattern, but in VB that pattern is only a convention. Without Handles or an AddHandler, these subs are ordinary private methods that nothing calls. That explains every symptom: the toolbar ignores clicks, the combos skip their layout and colour scheme, validation never trims or reloads, and the help menu stays silent.

I could wire them with AddHandler, either in the designer's InitializeComponent or in the form's Load routine. Load is no good, because frmprojectCtrl_Load in the other partial file is itself unwired, so anything placed there would never run. Putting Handles on each declaration is the idiomatic choice for designer-created WithEvents fields. It keeps the binding next to the procedure and matches how the rest of these forms are written. I am applying the same fix across the partial files of frmprojectCtrl: Load, the AfterCloseUp and KeyDown handlers, and cmbTo_Leave. I am also fixing the settings form's handlers, including MnuSet, the cmdAATE, cmdAAEL and cmdSkipTEEval buttons, the text-box validators and the cmbDefaultACVAC handlers on frmSettings.

Handles only compiles if each control field is declared WithEvents. I need to check the designer declarations for tbrPCtrl, TB, chkShowVendors, cmbFrom, cmbTo, cmbProjectID, radEmployee, llblHowDoI, mnuHowDoI1 and gridUnAssigned. I also need to check that nothing in the designer or elsewhere already calls AddHandler for these events. If something does, each handler would fire twice. That would hurt most in TB_ToolClick and in the CheckedChanged and Validating paths, which reload grids. For the form-level events I use Handles MyBase.Activated and MyBase.Load.

Once these events start firing, existing logic that was effectively dormant becomes live, so I need to look at some edge cases. frmprojectCtrl_Activated relies on blnIsLoading to skip the first activation. That only works if blnIsLoading is set before the first Activated, so I should check that it is. cmbProjectID_Validating exits early when blnExitProjectIDValEvent is True, and code that changes the combo programmatically must keep setting that flag. gridUnAssigned_Click reads Me.ActiveControl.Name, which assumes ActiveControl is not Nothing. That is an existing assumption I am leaving alone, not one I am introducing. radEmployee_CheckedChanged fires both when the option is checked and when it is unchecked, so the filter panel and grids may rebuild twice on one view switch. I should probably look at whether the other view options have handlers of their own.

Some wiring, such as the InitializeLayout handlers on cmbFrom and cmbTo, only takes effect when the combo's layout is initialised. The colour scheme will therefore only show if the wiring is in place before data binding, which Handles guarantees because it binds when the field is assigned.

Tests should check that each toolbar tool click runs its action exactly once. They should also cover these behaviours:
- The toolbar dropdown enables Assign and Remove only when the source grid has a selected row.
- Toggling the vendor checkbox or the employee view refreshes the grids.
- Leaving the project ID combo with a changed value reloads the grids, but does not when the suppress flag is set.
- The "How do I" link opens its menu, and a menu item selects its help topic.
- Reactivating the form after load takes the refresh branch, while the first activation only clears the loading flag.